When the ball that loses the last life hits the death field, the game-over death animation never plays properly. The ball is hidden and destroyed right away, either by the game-over cleanup in Update or by the two-second timed destroy, which can cut the animation short. The final ball should stay around until its death animation finishes. Normal life-loss behaviour should not change.

Right now a DeathField collision always schedules Destroy(gameObject, 2). It then disables the collider and renderer, zeroes the velocity and starts shakeCamera and Confetti. If getLives() is zero or less, it starts DeathAnim and returns. Update also checks gameController.isGameOver on every frame and hides the ball, disabling its collider and renderer. On the last life that fights with DeathAnim. The game-over branch in Update probably acts on the next frame, and the two-second destroy can kill the object before the coroutine is done. A coroutine dies with its MonoBehaviour, so the animation has to own the object's lifetime.

I'll set death_hit just before starting DeathAnim and skip the game-over branch in Update while it is true. The timed destroy should only run when lives remain after removeBall(). I read getLives() after removeBall, so both checks see the same count. DeathAnim then has to destroy the ball itself when it ends, and I still need to confirm that it does, or the ball is left behind. Other balls in play still take the isGameOver path as before. A test should check that the final ball survives past two seconds, that it is gone after the animation, and that ordinary deaths still destroy the ball after two seconds.